Loading related objects through the select builder is broken in three ways. The select visitor has no way to narrow a relative's query, for example to the parent rows already loaded; only the load instruction's own criteria reach the WHERE clause. Column restriction depends on whether any properties are named, not on whether LoadOnly was asked for, so a LoadOnly call that names no properties still loads every column. Link-table columns in the holding table get their type looked up on the wrong class. Related loads should fetch the right rows and columns and build a valid holding table.

Right now the holding-table select builds its WHERE only from TypeInstruction.Criteria, and only when that list is non-empty. The builder offers no way for the select visitor to add conditions of its own. When the visitor walks into a relative, it needs to limit that relative's rows, for instance to those matching keys it has already loaded. It has nowhere to put that condition. So I'll give the builder a public list of extra clauses that the visitor can fill. When the holding select is built, I merge them into one SearchCriteria. That criteria starts with the instruction's criteria when there are any, and each extra clause is ANDed on as a CriteriaClause. The Where is added only if the combined criteria has anything in it, so a builder with no instruction criteria and no extra clauses still emits no Where, as it does today.

Two details need care. First, _selectIntoHolding is cached after its first build, so the visitor has to add its clauses before anything reads that property. Otherwise they are silently dropped. Second, if the instruction's criteria already contain OR terms, ANDing a clause after them could bind in a way nobody meant. I still need to check how the MSSQL visitor groups a SearchCriteria that mixes And and Or. Starting with a fresh SearchCriteria and copying into it keeps the instruction's own criteria object unchanged, and I want that, because instructions may be reused.

Column selection currently treats an empty Properties set as "load everything". That conflates "the caller named nothing" with "the caller asked for a complete load". I'll key the filter on TypeInstruction.CompleteLoad instead. Restricted loads then keep the named properties plus primary keys, and complete loads keep every selectable column. Link-table assignments are still concatenated afterwards, and the sequence is still lazy and re-evaluated on each use. A restricted load that names nothing now yields only the key columns and any link-table columns. That is the meaning LoadOnly should have.

The holding-table declaration resolves each column's type with Reflector.GetMemberType on TargetType. A link-table assignment's target names a member of the relative type, so that lookup is made against the wrong class. I'll resolve the type from a.Target.Entity first and fall back to TargetType when that yields nothing. System.Type.GetType returns null for a name it cannot resolve, so ordinary assignments keep their current behaviour. I should check how Target.Entity is written for link assignments, though. GetType without an assembly-qualified name only searches the calling assembly and mscorlib, and a bare name would quietly fall back to the wrong type.

Tests should pin down five things. A builder with extra clauses and no instruction criteria produces a WHERE. Instruction criteria and extra clauses come out ANDed together. An empty pair produces no WHERE. A LoadOnly instruction selects exactly the named columns plus keys, while a complete load selects all selectable columns. A many-to-many holding table declares link columns with the relative member's SQL type.